The main content panel's fade durations are hard-coded as 0.1f in several separate places: the fade-out and fade-in when closing with an effect, and the fade-out and fade-in when opening content. Tuning the transition means editing each literal and risks them drifting apart. One shared duration should govern all of them.

Right now GUI_TownB_MainContentController repeats the literal 0.1f four times. The close path uses it for _fade.fadeout when playEffect is set, and for the _fade.fadeIn inside that callback after CloseComplete. The open path uses it for the fadeout that activates the gameObject and swaps _currentContents, and for the fadeIn after _info.texts is set. These are the same design value, so I'll refer to a single class-level FADE_TIME at every call site. I still need to check whether it already exists or whether I have to declare it at 0.1f so nothing changes visually. That beats a serialized field, because nothing here suggests per-instance tuning.

The related alert classes are getting the same cleanup, with show(800, 450) and show(720, 450) replaced by lblMaxW and lblMaxH. Timing, callback order and the isOpening handling all stay exactly as they are. A check should confirm that opening and closing still fade over the same duration as before.